The history sync's local save of pending trades is described as a "barrier", which hides what it actually does: store a trade before the server confirms it without overwriting a record already stored or its upload flag. The call and its comment should say that plainly.

In the sync loop, each item in state.Pending is passed to _repository.Save with barrier: true, and the comment says this marks a local save ahead of server confirmation. That misses the property that matters. The save must not overwrite what is already stored for that trade, nor its upload flag. Otherwise a record that was already uploaded could probably be reset and sent again. The repository's Save parameter is probably being renamed to say this. Because the call uses a named argument, it has to follow the rename or it stops compiling. I could keep the old name and only reword the comment, but every other caller would still read "barrier" and guess wrong. Any other callers still using the old name need a look.

Nothing else in the loop changes. An InvalidDataException still adds the message to state.Gaps and removes the item with index stepped back, so the shifted element is not skipped. Throughput("保存中") still fires whenever saved % 100 is zero.

A test should save a pending trade that already exists with its upload flag set, and check that both the stored data and the flag stay as they were. It should also check that a rejected trade becomes a gap while the next trade is still saved.